The target assignment type is chosen per enclosure, but the values this code picks no longer fit the assignment-type enum's current vocabulary. The catch-all "switch leg" target, the singular "zone" target and the AccessoryDim ballast target are being retired or renamed across the Design and Programming code, and this routine still uses the old names. The enclosure mapping should produce the current equivalents while keeping every branch's decision exactly as it is. The build should stay consistent, and the assignment popups and sensor-on-ballast checks should all agree on which target is active.

UpdateTargetAssignmentTypeForEnclosure is a long decision tree over the enclosure's type, its selected component, its device class and its selected input/output option. At present it ends up in SwitchLeg in many places. Those are the null-enclosure fallback, sensor accessors on an ESN enclosure, Input options and wired input sensors on ceiling devices, power panels and relays, Input options on an AccessoryDim and wired input sensors on an AccessoryDim whose component is not a SwitchLegController, the relay case with a partition sensor plus a ThirdLink-assigned device, the accessor ternary's last arm, the unmatched-enclosure else, and the HVAC/Modbus branch. It uses Zone for power panels, for the relay default and for matching AccessoryDim products. It uses AccessoryDimBallastAssigned for a SwitchLegController behind a wired input sensor and for a three-button keypad with a wired input sensor.

The need comes from the enum being consolidated. The code that changes alongside this one already compares against Zones and Unknown, and ViewAssignments now sends Unknown where it used to send MyRoomDevices and AssignedAssignments. So SwitchLeg probably becomes the generic Unknown target, Zone becomes Zones, and AccessoryDimBallastAssigned becomes BallastSensor. Once the old members go, this routine will not compile. If they linger, it would pick a value that nothing else tests for any more.

I will do a straight substitution and leave every branch and condition alone, including the nested ternary over selectedAccessor.Type and the AccessoryDim ordering, where later steps win. I could keep the old names as obsolete aliases in the enum, but that keeps two spellings for one meaning, and the comparisons elsewhere have already moved. I am also tempted to untangle the nested conditional, but that would mix a behaviour-preserving rename with a restructure, so I am not doing it here. The inline comments describe outcomes by name ("gives SwitchLeg", "defaults to Zone"), so they have to be reworded too, or they will mislead the next reader.

One edge case worries me. Unknown now covers what used to be three or more distinct targets. IsUpdateRequiredForAssignSensorOnBallast acts for Multiple, Zones and Unknown. Targets that used to be MyRoomDevices or AssignedAssignments would not have passed that check before, and they now pass it, so I need to confirm that is acceptable. Any switch or equality test on the old members in files I am not touching here needs a look as well. ViewAssignments relies on FirstOrDefault returning the enum's default value, and which member that is now depends on the enum's ordering. If the enum values are persisted or serialized anywhere, I also need to check whether the numbers shifted.

Beyond this file, the related view models and the programming screen that lists Area and Zones as assignment types have to use the new names, and so does the root-area logic that loads the root's own items only for the Zones target. I should search the project for any remaining reference to SwitchLeg, Zone, AccessoryDimBallastAssigned, MyRoomDevices and AssignedAssignments as enum members.

A test should pin the mapping from enclosure state to target so the rename cannot silently move a branch. A null enclosure should give Unknown. A power panel should give Zones. A relay with no input option, no wired sensor and no partition/ThirdLink combination should give Zones, and adding a ThirdLink-assigned device alongside a partition sensor should flip it to Unknown. An AccessoryDim in a Quantum, standalone or MyRoom product with an output option should give Zones. The same enclosure with a wired input sensor should give BallastSensor on a SwitchLegController and Unknown on any other device class. A three-button keypad with a wired input sensor should give BallastSensor. An accessor of type Link should give ThirdLink.